The generated serializer code names the value returned by StartSubItem and passed back to EndSubItem differently from one serializer to the next. In the chat server serializer it is an unclear double-underscore name. In the other generated serializer it is a numbered name that changes from field to field. This makes the generated output harder to read and compare, and adding a field can renumber unrelated lines. I want every sub-message write to use one plain, descriptive name for this value. The bytes written must stay exactly the same.

Every nested message write follows the same pattern in both serializers. The code writes a field header with WireType.String, takes the value StartSubItem returns, calls Write on the element, and hands that value to EndSubItem so the length prefix can be back-filled. The chat server code stores it in __sub for the list fields 8 and 9, the single welcomeMessage at field 10, and the list near the top. The other serializer uses tok11, tok12, tok13, tok21, tok22, tok26, tok30 and so on. The numbers carry no meaning for a reader, and they make diffs noisy. I will rename all of them to token.

One name is enough because each declaration sits in its own scope. It is inside either a foreach body or an if block, so the identical locals never overlap. A per-field suffix would only be needed if two were live at once, and they are not. The one risk is C#'s rule that a nested local cannot reuse the name of a local in an enclosing scope. Some of these methods are long, so I still need to check that none already declares a token, item or similar name at method level. Where this code is produced by a generator, the template probably needs the same change, or the old names will come back. That still needs a look.

Behaviour must not change at all. The same argument goes to StartSubItem, including the (object) cast in the other file, and the same value reaches EndSubItem. A test should pin down that the serialized bytes are identical to before. It should cover nested lists with several elements, a null list and an empty list (both produce no bytes), the single welcomeMessage at field 10, and a round trip through the matching reader.